In the template-opening error paths, the local variable holding the error text is named sPleaseWait, but it carries a "Can't open Word template" message and has nothing to do with waiting. The name misleads readers, so it should describe the string's real purpose. Behavior must not change.

There are two failure branches when opening the Word template. One is hit when Word cannot create a document from the template. The other is hit when the code identity lacks write permission for the template path. Both build the text "Can't open Word template. Please choose another one." followed by pathTemplate, store it in a local called sPleaseWait, and pass it to MessageBox.Show. The name looks copied from some "please wait" notice and now misdescribes the value, so I'm renaming it to sMessage in both places.

I'll keep the two branches as separate, near-identical blocks rather than pulling them into a shared helper. Doing that would also mean handling the different log lines and the Word quit/dispose steps, which goes beyond a naming fix. Each variable is local to its own block, so the rename cannot collide or reach other code. The message text, the oStreamFile log lines, and the wordApp.Quit cleanup all stay exactly the same. A test only needs to confirm the shown message is unchanged.